When two thrown cats land in a combine volume, they should end up as one cat. The merged mesh is meant to drive both what is drawn and what collides. Today the cat prefabs' colliders do not follow their mesh shapes, so merged cats do not collide as the combined body.

The scene setup builds five cat prefabs (Bean, Loaf, Sphere, Tall, Torus). Each gets a Rigidbody, MeshFilter, MeshRenderer, SphereCollider and RigidBodyCombine, and only the MeshFilter receives Shape(4 + i). The collider is therefore a sphere whatever the cat's shape is. The combine path ends with the MeshCollider's sharedMesh being the combined mesh, and the updated test asserts exactly that: it reads the first cat's MeshCollider and expects it to be the same object as the merged mesh. A SphereCollider has nothing to carry a mesh, so merged cats could never collide as one shape.

I'll swap the SphereCollider for a MeshCollider and assign the same Shape mesh to both the filter and the collider in one chained assignment, so the two start out sharing one instance. A moving Rigidbody with a MeshCollider probably needs to be convex, which I still need to check. The test throws two real cats, feeds their colliders to a CombineVolume, and checks the vertex sum, the shared collider mesh, the face reparenting, and that only one cat remains.